The town-type area camera checks the area UI's current place against UI_Area.Place.Area. Other area screens check different, inconsistent names for the same map state. The camera's NPC-view exit and its gating check should key off the one agreed map-view place, so they agree with the rest of the area UI.

Today AreaTownTypeCamera does two checks of m_uiArea.CurrentPlace against UI_Area.Place.Area. The first is in the update branch that calls EndLocationNpcCamera when not zooming. The second is in a guard that returns false when the place differs. Elsewhere the same "on the area map" idea is spelled several ways: Place.Parent in UI_AreaCamera, Place.ShareHouse through an int cast in UI_ShareHouse, PlaceType.Outstairs in UI_ShareHouse3, Place.World in UI_AreaReceptionCharacter. The fix is to standardise everything on a single value, UI_Area.Place.Map. It is better to compare the enum directly everywhere than to keep aliases or int casts, because casts hide mismatches between enum types.

In this file I only swap the constant in both places. The surrounding logic stays as it is. Other callers are being aligned together with it. Any remaining file that references the old names still needs a look, since it would no longer compile. A test should confirm two things in the Map place: the NPC camera ends when not zooming, and the guarded method no longer returns false early on the place check.